In the Demo_1 server, get, set and delete requests for device data each hold a different lock. Two clients can therefore read and modify the shared per-device data store at the same moment, which risks corrupted or inconsistent state. All three kinds of request should be serialized against that one shared store.

Right now DataExchangeService_clientGetData_ID_Event locks getDataLock, the set handler locks setDataLock, and the delete handler locks deleteDataLock. Each then calls getDeviceData(clientIP), which probably reads and possibly inserts into deviceDataDictionary. A Dictionary is not safe for a writer running alongside other readers or writers. Three separate locks only stop two gets, two sets, or two deletes from overlapping. A get racing a set or a delete is still unprotected. The lock objects guard operation types, but what really needs guarding is the data.

I'll replace the three objects with a single deviceDataLock and take it in all three handlers. I could switch to ConcurrentDictionary or a reader/writer lock instead, but the handlers also change DeviceData contents inside the locked block. One plain lock covers that with the least change, and the traffic here is light. Any other code that touches deviceDataDictionary still needs checking to confirm it takes the same lock. A test should fire concurrent get, set and delete calls for the same clientIP and assert that there are no exceptions and the end state stays consistent.